When the player the camera follows gets destroyed or despawned, for example on death or on respawn in a networked game, the camera stays stuck. It never looks for the local player again. Once its target is lost, the camera should go back to finding and following the local player on its own.

In Update, CameraFollow restarts the AttemptToFindLocalPlayer polling only when target is null, autoFindNetworkedPlayer is set, nothing is already invoking, and hasFoundTarget is false. Once a player has been found, hasFoundTarget stays true. If that player object is then destroyed, Unity's null check makes target read as null, but the flag blocks the restart, so the camera never searches again. SetTarget(null) works only because it resets the flag explicitly, and the comment there leans on that.

I will drop the hasFoundTarget guard from the Update condition and reset the flag to false right before InvokeRepeating. A null target now always counts as lost. I considered tracking the player's destruction with a callback instead, but the per-frame null check already catches every way a target can disappear. The IsInvoking check still prevents stacking the invocations. I also need to check that AttemptToFindLocalPlayer cancels itself once it finds a player. The SetTarget comment should be simplified to match. A test should destroy a followed target and confirm that polling restarts and the camera picks up a newly spawned local player.